When looking up a Discogs release or track by exact reference, the result comes back wrong: the response is read as artist details, so the title is empty or wrong. Exact matches should show the release title, format, label and year, the same way other search results do.

Right now the exact-match branch of DiscogsAlbumService deserializes the downloaded content as ArtistDetailsResponse and takes its name for the Title. The URL being fetched here points at a release, not an artist. So the shape is wrong: the title doesn't land where we read it, and format, label and year are never filled in. The right fix is to deserialize into TrackResponse, which already has title, year, labels and formats. I also need TrackResponse to expose resource_url, because Id is still set from response.resource_url.

Format is built by joining each format's Name and its Descriptions with "/". I use an empty string when formats is null, and treat null Descriptions as empty. Label is the first label's name, or null if there are none. Year is left empty when it is 0 or less. A test should feed release JSON with and without formats, labels and year, and check the Title, Format, Label, Year and Id that come out.